Dates saved through the DataObject date setter and read back through its getter depend on the device's regional settings. On some locales the stored text comes out in a different form, or fails to parse, so saved data written on one machine can break on another. Date storage should behave the same under every culture.

GetDateTime and SetDateTime both use the fixed pattern "yyyy/MM/dd HH:mm:ss". The ToString and ParseExact calls, though, pass no format provider (ParseExact gets null), so the current culture is used. In a custom pattern, "/" is the culture's date separator and ":" is its time separator, not literal characters, so a locale with different separators writes a different string. A locale with a non-Gregorian default calendar can also shift the year. Data written under one culture then fails ParseExact under another with FormatException. The stored default string built in GetDateTime has the same dependency. The fix is to pass CultureInfo.InvariantCulture to all three calls, which means adding the System.Globalization using. I could escape the separators in the pattern instead, but that would not handle the calendar problem, and the invariant culture covers both.

A test should set CurrentCulture to locales with other separators or calendars. It should check that SetDateTime writes "2020/01/02 03:04:05" literally and that a round trip returns the same value. Strings saved earlier under such a culture may now fail to parse. That is probably worth a look.